The ShootLaser script keeps its camera-shake reference in a field named with an opaque two-letter abbreviation, CS. Anyone reading the death-handling code has to scroll back to the declaration to learn what it is. The field should carry a descriptive name so the code reads on its own.

ShootLaser gets the CameraShake component from Camera.main in Awake and stores it in a private field called CS. When Time.time is past ShieldActiveUntil, the hit code null-checks CS and calls Shake(0.5f, 5.0f) before StopLaser and the death sound. The abbreviation says nothing at the point of use. This is part of a wider naming cleanup that also touches a misleading LaserIndices in LaserBeam and BoardCenter in PlayerLoader. I'm renaming the field to cameraShake, in lower camel case, which suits a private reference.

The field has no access modifier, so it is private and nothing outside the class can depend on it. The rename covers only the declaration, the assignment in Awake, and the two uses in the hit branch. Unity serialization isn't affected, since private fields without SerializeField aren't serialized. The null check stays, so a scene with no CameraShake on the main camera still works. Behaviour is unchanged, so no new test is needed. A compile and a quick play-through of a player death to confirm the shake still fires is enough.